The form code carries redundant ceremony that makes simple logic harder to read: casts the compiler already performs, "? false : true" ternaries standing in for negation, temporaries used once, and values assigned just before being overwritten. It should read plainly, with every button state, pen width and toggle behaving exactly as now.

This is a readability pass where nothing may change at runtime. The Ctrl+Q handler flips Debug_chk.Visible with a ternary that returns false for true and true for false. That is plain negation, and the same pattern appears for `disconnected` in Set_EnableGroup. The enable expressions for EditStep_Ins_bt and EditStep_Del_bt end in "? true : false" around conditions that are already bool, so the condition alone is enough. In the pen helper, `line % 10` is cast to float before being assigned to Width. The integer result probably converts implicitly, so the explicit cast adds nothing. The same reasoning applies to the decimal casts on s_Execute_Start and s_Execute_End, which probably have integral types. I still need to confirm those types, because a double would need its cast kept. `chk1` is read only once, so I can call Check_StepListFormat inline.

The zeroing of `val` and `flag` before double.TryParse can go, since the out parameter and the assignment overwrite both. Any test should pin down unchanged behavior: the visibility toggle, the solid pens with widths 1 to 9 from the ones digit, and tab 3 being selected when the check returns 1 or more.